The avatar-spawning code in UI_Customize, along with a few other UI scripts, carries redundant casts. Examples include `as GameObject` on the result of a generic Instantiate. These add noise and trip analyzer warnings. The code should read cleanly with no change in behaviour.

When UI_Customize rebuilds the avatar, it picks the male or female prefab path from m_Gender. It loads that prefab with `AssetLoader.Load<GameObject>` and passes the result to `GameObject.Instantiate`. It then applies `as GameObject` to the returned value. `Load<GameObject>` is typed, so the overload of Instantiate being called probably already returns a GameObject. The `as` then does nothing at runtime and only misleads readers into thinking the result could be something else. I'm dropping the cast and leaving the instantiation, the layer propagation through `ClientUtils.SetLayerRecursively`, and the rest of the method as they are.

The same kind of cleanup goes into the related scripts. In UI_HeroDexDetailContent I remove the `(GameObject)Instantiate` casts. In UI_DailyLogin the `(double)` cast on the `AddDays` argument goes. In TypeCollectionData the `(JToken)` upcast before `ToObject` goes. In UI_UseLuckyPickDialog I remove the `(int)` casts on `ItemID`. That last one relies on `ItemID` already being an int, which still needs a quick check. Each edit should compile to the same behaviour. A test needs little more than a clean build with the warnings gone and a check that the avatar still spawns on the spawner's layer.